If a drop has already been picked up and something then assigns TimeUnpop, the pickup countdown starts again. The drop can later "time out" even though it was taken. After pickup, a new TimeUnpop value should only be stored and never restart the countdown.

The TimeUnpop setter restarts the running countdown from zero with the new limit unless _timeUnpopIsOut says the drop has already timed out. The pickup path stops _timeUnpopCountCoroutine, disables the SphereCollider and stops _timer, but it never sets that flag. To the setter, a taken drop still looks live, so a later assignment probably starts a fresh countdown. That countdown would end in TimeOut, which plays _missedSound on a drop the player already collected.

I'll set _timeUnpopIsOut to true in the pickup path right after stopping the coroutine. I'll also set it inside TimeOut itself, so any route into TimeOut marks the drop as finished instead of depending on the caller to do it. A separate "taken" flag would also work, but the setter's one check already means "no longer counting", and both cases fit that meaning. I'll update the doc comment to say "timed out or taken".

A test should pick up a drop, assign TimeUnpop, and wait past the new limit. It should confirm that TimeOut does not run and the missed sound does not play. It should also confirm that assigning TimeUnpop before pickup still restarts the countdown, and that assigning it after a timeout only stores the value.